Only the start scene, the second start menu and the empty scene can be built right now. Asking for the lobby, the slap duel, training, the five sports events or the match-up result scene simply reports failure, so none of those screens can be reached. I want each of them to build into a working scene: cameras, managers, fighters and UI wired together, arrays sized for the indices the game code uses (babies, stages, digits, letters, animation frames), and help hints that stay hidden once the player has dismissed them. Without this the game cannot get past its menus.

Today SceneTable's static table maps only HostRunner.FirstScene to StartScene, "StartMenu2" and "emptyScene". The build entry point looks the name up with TryGetValue and returns false when it is missing, so every other scene the game loads (stageScene, cheekStadium, punchScene, G1_Sprint through G5_Balance, matchupResult) is refused. The cause is plain: nobody has written builders for them yet.

Many fields mean the same thing in every scene. Per-baby arrays such as m_CobChar and the face textures need six entries, per-stage arrays such as m_StagePrefab and m_LightIntensity need five, and digit textures need ten. Setting these in each builder would duplicate the same long lists nine times and drift. I'll put them in one CommonSpecs routine, run in Build before the scene's own builder, so a scene can still override a length or value afterwards. Light intensity, camera near plane and ambient colour get concrete five-element defaults, and m_Frame gets two frames of ten steps, because zero-filled arrays would give black lighting and stalled animations. A few names such as SC_GlobalManager and m_SnowEffect are marked as prefabs because the code instantiates them.

The five sports events share one shape, so instead of five near-identical builders I'll write a Sports helper that takes the main, control, creator and character-control types plus extra UI types. It sets m_CobChar and mainCamera through reflection, since the xr_ classes share field names but no base type. Edge cases: control may be null or equal to main, so I add it only when it is distinct; mainCamera may be absent, so I check for null; m_CobChar I assume every creator has, and a missing one would throw, which is the loud failure I want. Root names come from stripping the three-character prefix of the type name.

Ordering matters in the duel and training scenes. The stage creator builds in Awake and the player creator in Start, before the loop's Start reads them, so I place them first. The two cheek fighters reference each other, and their controllers start disabled. The health bars' m_TargetPlayer must be the specific left or right player, so I mark those fields skipped for the automatic fill and set them by hand after b.Fill(ui); the match-up result's left and right characters are skipped too.

Help hints hide themselves once a PlayerPrefs flag is 1, and the flag differs per hint. The hint objects are created during filling, so their names are known only afterwards. SceneBuild therefore needs an AfterFill list that Finish runs after FillAll and before activating objects, plus an All<T> query over the components it has added, which means recording each component in Add. HelpMessages then walks every cHelpMessageUI and sets m_HidePrefsName from its object name.

A test should build each newly registered name and expect true, check that a per-baby array comes out with six entries and a per-stage one with five, confirm that the cheek health bars point at the correct left and right players, and check that a hint named ArcadeHelpMessage ends up with HELP_ARCADE_PAUSE and starts inactive. It is also worth checking that StartScene still builds now that CommonSpecs runs before it.